The repositories compare DirtyFlag against inconsistent names. The acl code uses Update and NonDirty, the circuit code uses Updated, New and Unchanged, and the notes code uses DIRTY_UPDATE and NEW. Each entity's change state should be named the same way everywhere, so staging updates and clearing flags behave uniformly and the code stays readable.

UpdateAclsRange picks the acls flagged DirtyFlagType.Update and updates each graph. Only after all of them are done does it reset their flags to DirtyFlagType.NonDirty. The other repositories express the same idea with different members: Updated/New/Unchanged for circuits and DIRTY_UPDATE/NEW for notes. The DirtyFlagType enum is being settled on Modified, Added and Clear. That means this file has to stop referring to Update and NonDirty, or it probably won't compile against the renamed enum.

The behaviour stays the same. The filter becomes Modified, the reset becomes Clear, and the null-conditional handling of a null input and the clear-after-all ordering are untouched. Any other code that sets or reads these flags, including UI code that marks entities dirty, still needs a look so nothing refers to the old names. A test should pin down two things: only Modified acls get updated, and after the call every updated acl is Clear while acls that were not Modified keep their flag.